The loading code for saved data in the spades client is cluttered by a pointless cast. Every loader compares the stored string's length with `(int) 0` before deciding whether to deserialize or fall back to a default. This affects the profile, leaderboards, receipts, tables, game options, friends info and the single-game pieces. The literal is already an int, so the cast adds nothing, and it makes readers wonder whether the type matters there. Please tidy these comparisons into ordinary, idiomatic form. Behavior must stay exactly the same: empty saved values still give the same defaults or null, and non-empty ones still get deserialized.

Each loader in this class has the same shape. It reads a string from `UnityEngine.PlayerPrefs.GetString` under a fixed key with `string.Empty` as the default, sometimes logs it through `UnityEngine.Debug.Log`, and then branches on `value.Length > (int) 0`. When the string is non-empty it calls `JsonConvert.DeserializeObject` with the target type. When it is empty it either builds a default object (`new SelfPlayer(string.Empty, string.Empty)`, `new LeaderboardItemCollection()`, `new ReceiptCollection()`, `new OnlineLobbyItemCollection(true)`, a new `GameOptions`, an empty friends list) or, in the `LoadSingleGame_*` methods, returns null.

There is no bug behind this request. It is about readability. `0` is an int literal and `string.Length` is an int, so `(int) 0` casts an int to an int. The compiler produces the same comparison either way. The cast is noise, and a reader can reasonably stop to ask whether a conversion was intended, or whether `Length` has some other type here. Writing `value.Length > 0` says what is meant.

The code hints at a few other options. I could switch to `string.IsNullOrEmpty(value)` or fold the repeated read, check and deserialize into one generic helper. Both would be reasonable, but neither is a pure cleanup. `IsNullOrEmpty` adds a null check. With `string.Empty` as the `GetString` default, the value is probably never null, but that is a statement about Unity's API rather than something this code spells out, and the request is to keep behavior exactly as it is. A generic helper would cut duplication, but it changes the structure of about fifteen methods and mixes two concerns: the default-object cases and the null-returning cases. So I'm keeping this to the cast, which is trivially equivalent and easy to review.

The edge cases are the same before and after. An empty string takes the default or null branch. Any non-empty string, including whitespace or malformed JSON, still goes to `JsonConvert.DeserializeObject`. I'm not changing how those inputs are handled; this cleanup only drops a redundant cast. The logging calls, the keys, the brace style around `LoadSingleGame_BOOKS` and `LoadSingleGame_SCORE_ROUND_INFO_LIST`, and the return types all stay as they are.

Nothing else should need to change. Callers see identical signatures and results. I should search the rest of the class and project for other `(int) 0` comparisons so the style ends up consistent. Any I find outside this file would be a separate decision.

For tests, the point is to confirm that behavior is unchanged. With an empty PlayerPrefs key, each `Load*` method should give its default object, and each `LoadSingleGame_*` method should return null. With a valid serialized value stored under the key, deserialization should give back an equivalent object. If there are existing tests for these loaders, they should pass unchanged. If there are none, a small round-trip test for one or two representative keys would pin down the branch condition cheaply.